The TF2 monitor's tests exercise the monitor logic directly, but nothing proves the built TF2_Monitor.exe actually works when run as a service under mono-service. I want a test that launches it the way a service manager would and confirms three things. It must start monitoring and log the connection event. It must hold its lock file while running. On SIGTERM it must exit cleanly with code 0 and remove the lock.

The existing tests, up to the resume-from-suspend case, drive the monitor in-process through calls like Power and Tick. They then read the logged lines with TakeEvents, which comes from a local event log directory held in the events field. None of them run the service executable, so a broken service entry point, bad start/stop handling, or a lock left behind after shutdown would go unnoticed. I plan to add an end-to-end test that starts mono-service in no-daemon mode. It gets an explicit lock file next to the events directory and the test's base directory as the working directory. MONO_EVENTLOG_TYPE is pointed at the same local store, so TakeEvents keeps working without any change to the helpers.

Startup is asynchronous, so I poll for the Application log file for up to about ten seconds. After that I wait a bit more so the entry is fully written before I assert that exactly one "TF2 Connected" event appears. Next I check that the lock file exists. I stop the host by running kill, which sends SIGTERM the way a real service manager does, rather than Process.Kill. I assert that it exits within ten seconds with code 0 and that the lock file is gone. A finally block kills the host if an assertion fails, so no stray process is left. This needs System.Diagnostics imported.